Buyer dossier validation accepts codes that are not actually on a procedure's allowed list. When a procedure restricts JustificationTypeOfContractCode, TypeOfContractCode or SubProcedureTypeCode to a list of allowed values, any input that is merely part of an allowed entry passes. A fragment of a real code, or a shorter code embedded in a longer one, slips through instead of being rejected with the "does not exist for this procedure" error. Each of these three codes should be accepted only when it is exactly one of the listed values, so that invalid data is refused before it goes any further.

Each of the three restricted-list checks looks in RestrictListValues for an entry using FirstOrDefault with a Contains predicate. That predicate is a substring test: an allowed entry matches whenever it contains the input anywhere. If the allowed list holds something like a long code and the caller sends only its first few characters, a match is found, restrictedValue is not null, and no ConnectException is thrown. The existing comments even say this plainly, and the first one notes that an empty code would match everything. Only the IsNullOrEmpty guard earlier in each block keeps that case out. The behaviour is therefore a loose match where a membership test is wanted.

The fix is to replace Contains with exact string equality in all three lambdas. I could use Contains on the list itself instead of FirstOrDefault, but I want the change to stay small. The downstream null check on restrictedValue and the exception paths are already built around FirstOrDefault, so those stay as they are. I use the == operator, which is ordinal and case-sensitive. That is no stricter than before about case: Contains was already ordinal and case-sensitive, so a code that differs only in case from a listed value was rejected then and still is. I think that is right for code lists, and callers relying on sloppy casing were already rejected, but it probably deserves a look at what values real integrations send. I do not trim whitespace either, so a padded code, which was not a substring of a listed value before, still fails. That also needs checking against real inputs.

The comments describing the substring behaviour have to be rewritten so they describe the exact match. The note about the empty-code guard stays true for the justification code, since the IsNullOrEmpty check still runs first. With equality, an empty string would also only match an empty entry in the list, so that guard is no longer the only protection.

For tests, I want each of the three codes covered three ways. An exact listed value must pass. A strict substring of a listed value must now throw ConnectException with InvalidData and the matching message. A value that differs from a listed one only in case must also throw. A list that is null or empty should still skip the restriction entirely.